The back-and-forth mover in Game.utils does not reliably detect when it has finished a leg. The first leg compares against start coordinates that were never set. On the return leg the end check uses the wrong reference. Callers are told nothing changed even when the mover has just rebased its start. It should stop at the endpoint in both directions.

When a move starts, the setup assigns m_endPointX/Y/Z and m_targetX/Y/Z from targetPosition but leaves m_initX/Y/Z alone. So on the first leg the end check compares the endpoint with whatever those fields held before, possibly values from an earlier move. The end check decides the direction of travel on each axis from whether m_endPoint is greater than m_init, and then tests whether the position has passed the endpoint. That works while moving toward the front. On the way back, m_init still holds the start of the leg, which is the wrong reference, so the direction can flip and the stop can fire early or never.

I will set m_init from the current position when the move is set up. In the check I will use m_init when m_toFront is set and m_target otherwise. I am not rewriting the rebasing logic. The branch that resets m_init to the current position will return true, so callers can tell a switch happened; I need to look at how callers use that return value. A test should run both legs with the endpoint below and above the start on each axis, and check that the move stops once it passes the endpoint.